Fight-effect handling compares `type.Value` against bare integers like 22, 5, 6 and 8, so readers cannot tell which effect each branch handles. The same pattern is repeated across the battle, reward and animation code. Effect types should be referred to by meaningful names everywhere, with behaviour unchanged, so the dispatch logic can be read and maintained safely.

In this file the effect list is split by raw type codes. Type 22 sets PierceHappend and moves the effect into list2. Types 5, 6 and 8 register the GUID for the held-back end callback. Later, when the target position is worked out, 8 resolves a cube through RubikMgr and the current layer's face. Types 5 and 6 instead use the target player's Tower position. None of these numbers says what it means. I want to swap each literal for the matching CommandEffType member cast to int: Attack for 22, Hurt for 5, DeSheild for 6, AttackCube for 8. The cast keeps the comparison against the int from the nullable's Value exactly as it is now. The conditions and their order stay the same, and so do the Value accesses that throw on a null type. The spellings DeSheild and AddSheild are probably the enum's own, so I keep them.

The other literal checks move with this one: 2 becomes AddProp, 3 TriggerEventProp, 7 DeProp, 9 Heal and 10 AddSheild. I'm not changing the enum type itself, and rewriting these checks as a switch would go beyond a rename. The numeric values the member names map to still need a look. A test should feed effects of each type through this file and confirm the same routing as before: pierce collection, GUID registration, and cube versus tower targeting.